Requesting another page of service history for a client can race with itself. When two requests arrive together, both wait on the same in-flight load and then both load a page, so the offsets can clash and records can be duplicated or skipped. Clearing the cache can also race with saves. Concurrent page requests should run one after another, and the cache clear should not interleave with saves.

The method that loads one more page checks CurrentNextLoadingTasks for an in-flight task for the clientId, awaits it if there is one, then calls LoadNextPageOfServiceHistory. Nothing makes that check-then-load atomic. Two callers can see the same task, both resume after it finishes, and both start a page load from the same offset. That is probably the source of duplicate pages. I'll take a separate AsyncLock, NextPageLock, around the whole check-await-load sequence so that each caller waits its turn and then loads its own page. I'm not reusing the existing Lock because saves run under it. If LoadNextPageOfServiceHistory takes Lock internally, nesting it would deadlock, since AsyncLock is probably not reentrant.

The clear path currently empties LoadedFirstPages outside the lock and then deletes the cache rows under Lock. A save in between could leave the set out of sync with the database. I'll move the LoadedFirstPages.Clear call inside the Lock block. A test should fire two next-page requests at the same time for one client and assert that two distinct, non-overlapping pages result.